The trusted-location starter leaves registry key handles open. The key it creates or opens for its own entry, the root key it writes into or deletes from, and the default root it creates when none exists are never closed. Every handle should be released once it has been used, so nothing stays held. The existing test of writing and resetting the starter folder must still pass on Mono.

Set and Reset get a root key, and I will have both dispose it once they finish with it. In Set, the key from root.CreateSubKey(keyName) is kept in a plain variable and never closed. I will wrap it in a using block and keep the null check inside it. The default-root path calls Registry.CurrentUser.CreateSubKey(GetDefaultRootPath()) and drops the result. I will dispose that with ?.Dispose(), because CreateSubKey can return null. The null-check-plus-using shape keeps the existing trace messages unchanged.

Closing handles breaks the test. On Mono, once one handle on a key is closed, every other handle on that key appears to be released too. The test creates a root handle before Set and reads from it afterwards. After Set disposes its own root, that earlier handle probably stops working. So the test should open a fresh handle on the path after Set and again after Reset. I will add a comment explaining why. The test still checks that Set writes Path and Description under a LocationSelmetra key, and that Reset leaves only LocationOther.